The test helper that advances the engine only runs a fixed number of frames. Tests waiting for something asynchronous, such as a load, a timer or a coroutine finishing, must guess a frame count, which is brittle. Tests also need a simple way to tear down the objects and components they create, so that scenes do not leak between tests.

Today Kit.Frames(n) calls UnityEngine.EngineLoop.RunFrame(0.02f) exactly n times, so simulated time moves in fiftieths of a second whatever the machine's clock does. A test that waits on a condition has to pick an n large enough for the slowest case. That wastes frames or breaks when the work takes longer. I'll add an optional done predicate. The loop always runs at least n frames, then keeps stepping while done returns false. Frames stay fixed-step. Only the cap uses the real clock: a System.DateTime deadline 20 seconds from the start, so a condition that never comes true cannot hang the run. With done null the behaviour stays the same as now. One edge case: after a timeout the helper just returns, so the caller should assert the condition itself. The && binds tighter than ||, which gives the intended grouping.

For clean-up I'll add Destroy(params Object[]), which calls DestroyImmediate on each item. When an item is a Component, it destroys the component's gameObject, so passing a component removes its whole host object. Tests elsewhere probably need updating to use both helpers. A test should check that Frames stops as soon as done becomes true, and that it still runs n frames when done is already true.